The history chart page is hard to read because many names say the wrong thing. The field holding the X scroll-bar mode is called m_isMouse, although it records which scroll button was pressed (1, 0 or 2). A method parameter carries a field-style m_ prefix. "seriers" is misspelled. The lines of a data file sit in a list named after temperatures. Dialogs and widths are called dlg1 and iGridNum. The mouse-wheel comments talk only about the Y maximum. Please give these clear, accurate names and comments, with the page behaving exactly as it does now.

The page loads a CSV-style poll log into a chart. The first line is a header whose first field is the time column. Each later row gives a time field and one number per series, and runs of equal values keep their label only on the last point. The logic works, but the names obscure it. m_isMouse is set to 1 after the small-increment button, 0 after small-decrement and 2 after any other part, so it describes a scroll mode and has nothing to do with the mouse. The page that samples the data uses the same field and documents it as a scroll mode, so I want both pages to call it m_scrollMode.

Most of the work is local renames. I am not changing the structure. In InitTree the parameter m_titleName looks like a field, so it becomes titleName. In AddSeries I fix the spelling to seriesName and seriesColor. In the data-filling method mTemperatureFileLst becomes lines. strYValues holds a single double, so it becomes yValue. The alias mc for m_chart.Series[j] becomes series. In the strip-line handler dlg1 becomes stripLineForm. In both axis line-width handlers iGridNum holds a line width, so it becomes width. I leave the form's public members such as m_StripLineName as they are, because other code reads them, and renaming them belongs in a separate task.

One small tidy goes with the rename. The file list is first built as an empty List<string> and then replaced at once by a list made from File.ReadAllLines. I fold that into one declaration. The result is the same list of lines, and the header is still read from the first element.

The mouse-wheel comments need care. The old ones speak of reducing or adding to the Y-axis maximum, but the branches are split on the sign of e.Delta and probably change the visible Y range. I want the comments to say that wheel down narrows the range and wheel up widens it. Before settling on that wording I reread both branches, so the comment matches what they actually set.

With renames the risk is in compilation, not behaviour. series is a common name, so I check that no other local in the filling method's enclosing scopes already uses it, since C# rejects that kind of shadowing. The same check applies to lines and width. m_scrollMode has to be renamed at every read as well as at the writes in the scroll handler. Any place that still reads the old name (for example code that decides whether to follow the newest point) would simply fail to build, which makes it easy to find. The string-equality test on the previous point's value, the Remove(8, 3) on the time field, and the strip-line border rule of at least 5 pixels all keep their current expressions, with only the variable names changed.

No new behaviour needs a test, but a regression check is worth having. Loading a small sample log should still give the same number of series, the same X values and Y values, and labels only on the last point of each run of equal values. Adding a strip line should still set Text to "name:value" and Tag to the name. Changing the X or Y axis line width should still store the value in settingInfo. The scroll buttons should still leave the mode at 1, 0 or 2 as before.